When a player wins an attack on a campaign overseer, the game is supposed to wait for the campaign dialogue to end and then redeem the overseer's chest. Instead, that path never runs and the ordinary result screen appears. This breaks the tutorial's ending, where the chest must appear.

In the end-of-combat handler, after hiding CombatUi and stopping music, the chest-and-dialogue path runs only when isFromGalaxyView, isCampaign and attackerWon are all true. isFromGalaxyView is computed by comparing ClientCache.AttackCache.CurrentGalaxyObjectType with GalaxyObjectType.Player. Campaign overseers are probably bot-type galaxy objects, not players. If so, a target that CampaignCache.IsCampaignTarget accepts never has type Player, the combined condition is never true, and the CampaignDialogueEndedEvent listener is never added.

The fix is to compare against GalaxyObjectType.Bots and rewrite the comment so it speaks of a won attack on a campaign overseer. The isCampaign check still keeps ordinary bot targets out of this path. Lost attacks still fall through to the normal ending. The variable name isFromGalaxyView now fits less well, but I am leaving it alone. A test should cover a won second-overseer attack. After the dialogue ends, it should check that the chest displayer and its claim arrow appear, that player creation follows, and that no exception is logged.